The bonus payment gets the wrong limit when an order has a weighed line, such as 0.6 of a dish, or a line with zero quantity. A zero-quantity line can even break the calculation. When working out the bonus payment fails, the error is only logged and the payment stays in the order with whatever sum it had. Weighed and empty lines should count by their real sum, and a bonus payment that cannot be worked out should be refused.

Today `BuildCheckItems` passes each line's `ResultSum / Amount` to `AddMapped` as a unit price. The `checkSum` comment in `OnPaymentAdded` assumes whole quantities. With an amount of 0 that division throws. With a weighed amount the unit price and quantity no longer match what the check sum expects. The exception ends up in the catch in `OnPaymentAdded`, which only logs it, so the host keeps the payment item. I plan to pass the line's `ResultSum` itself and let `AddMapped` handle the amount, which avoids dividing by the amount at all. That function needs to be checked for this. In the catch, I will rethrow a `PaymentActionFailedException`, or wrap any other exception in one, so the host refuses the payment rather than keeping a stale sum.

In the tests, one case should order soup at 0.6 and tea at 0, redeem, and open the payment screen. At a price of 350, the base is 210, so the bonus payment and the "Доступно к списанию" text should both show 63. Another case should leave the order without a worked-out bonus sum, add a bonus payment of 10 directly through `OnPaymentAdded`, and expect `PaymentActionFailedException`.